The `State` MonoBehaviour is full of awkward numeric casts in its coroutines. Examples are `WaitForSeconds((float) (2))`, `WaitForSeconds((float) 0.5)` and `(float)0` passed into an iTween hash. They look like leftovers from a mechanical port, and they make the timing sequences for the ending, the radiation warning blink and the VHS flicker harder to read and tune. I'd like these call sites written as ordinary C# literals so the delays read at a glance. Every wait duration, position and tween value must stay exactly as it is today.

Right now several coroutines in `State` pass their delays as casts. The sequence that tweens "cfoo", fires `Fizz` three times, moves "vhs" and "nosig" and then loads the "menu" level waits `(float) (2)`, `(float) (1)`, `(float) (1)`, `(float) (2)` and `(float) (5)`. The radiation warning routine shows and hides "txtradwarn" by toggling its local y between -0.275f and 100. It waits `(float) 0.5` between toggles and `(float) 5` before the final hide. The "vhs" flicker waits `(float) 0.5`. The iTween call passes `(float)0` for "y". All of these are plain constants dressed up in casts, so the noise is the only problem.

For the integer waits, C# converts an `int` argument to `float` implicitly, and `WaitForSeconds` takes a float. So `WaitForSeconds(2)` behaves exactly like the cast version, and I can drop the cast and the extra parentheses. For the half-second waits the literal `0.5` is a double, which has no implicit conversion to float. Removing the cast alone would fail to compile, so those become `0.5f`. The value 0.5 is exactly representable, so nothing changes numerically.

The iTween case needs more care. `iTween.Hash` takes object arguments, so whatever I pass gets boxed with its own runtime type. Writing a bare `0` there would box an `int`. iTween may read "y" back expecting a float, so an int could fail or behave differently; I haven't confirmed how it reads the value. That is exactly the trap a careless cleanup would fall into, so it has to be `0f`, keeping the boxed type a float just as the cast did. The neighbouring `6.0f` for "time" already follows that style.

I'm choosing literals over a shared constant or a helper for the repeated 0.5 blink. The request is only about readability, and the blink sequence is written out longhand. Restructuring it into a loop would change more than asked and risk altering the show/hide ordering. The `float y = 0` and `float x = 0` locals and the `pos.y = 100` assignments already compile through implicit int-to-float conversion, so they can stay as they are. I'll also leave the other oddities alone, such as the variable named `ass`, the deprecated `Application.LoadLevel` and the repeated `GameObject.Find` calls. They are outside this tidy-up.

No other file needs to change because every edit is a literal at a call site inside this class. Before finishing I'll search the rest of `State` for any remaining `(float)` casts on literals. The only hashes I know of are the ones in these hunks, so any other `iTween.Hash` call that gets the same treatment needs the same float care.

There isn't much to unit test here. The useful check is that behaviour is identical. The end sequence should still take the same total wait before loading "menu", and the warning text should still blink three times at half-second intervals, stay up for five seconds, then hide. The "cfoo" tween should still reach y of zero over six seconds. A quick play-through of those scenes, plus confirming the project compiles, should pin that down.